The transaction journal's filter preferences are read and written through the data access layer with no notion of where they live, so the journal cannot keep its chosen filter in the application's folder. A user who picks a filter, such as quantities only, should find the next journal they open starting with that same filter. The preferences should sit with the application, in its folder as given by the scheduler configuration, and should survive closing the journal. The journal's existing behaviour on a fresh install, with nothing saved yet, must not change.

Today TransactionControl's LoadPreference calls m_oDataAccess.LoadPreferencesScanning(ScanPreferencesEnum.ScanFilterJournal), and the save path calls SavePreferencesScanning(oScanPreferences), neither with a location. I want both calls to take m_oConfig.ApplicationPath. In the data access class I plan path-taking virtual overloads that keep the list in a per-form XML file in that folder, named ScanPreferences plus the form number. Loading returns an empty list tagged with the form when no file exists yet. Saving serializes the list and overwrites the file.

That has consequences for the existing JournalRuleTests. They build the control with a null configuration, and LoadPreference will now dereference m_oConfig. They also rely on a private NoPreferences subclass that overrides the old one-argument LoadPreferencesScanning to return an empty list. The control will no longer call that overload, so the subclass does nothing useful and I can drop it. I'll use RecordingDataAccess.Configured("") instead, and pass data.SchedulerConfiguration as the second constructor argument. Because no preferences file sits in that configuration's ApplicationPath, loading probably still yields an empty list. The "all types" test should then still see its default filter name. Whether other tests build this control with a null config still needs a look.

A new test should pin down the round trip. It opens a journal, clicks btnQuantitiesOnly, and records the last write. It then opens a second journal and asserts that its first write matches the recorded one. Afterwards it deletes the ScanPreferences file, so the JournalRuleTests, which share the configured folder, keep starting from an empty preference list.